Several using directives in this file are commented out with a note saying the namespaces are not part of this code base. Now that these namespaces are available to the project, the directives should be restored. That way the file, and related editor files, import them the normal way again.

Right now the file imports calnera.objectstore, its commands and geometry namespaces, calnera.objectstoreui, the trackeditor namespaces and the objecttrackeditor commands. Four directives are commented out, each with the same note that the namespace is absent and nothing of it is used. They are calnera.objectstore.geometry.features, calnera.objectstoreui.commands, calnera.visionui.commands and calnera.optionsui.commands. The note was probably true when those namespaces could not be resolved. Since they can be now, leaving the directives disabled just keeps a stale explanation around and means later code that needs those types would fail to bind.

I plan to restore the directives rather than delete the commented lines. Deleting them would drop the imports altogether. The sibling files that are changing alongside this one restore their disabled directives in the same way, including calnera.objecttrackeditor.Properties, calnera.browser.services and calnera.objectstore.features.locations. The existing ObjectInfo alias to calnera.objecttrackeditor.commands.ObjectInfo stays as it is. That should keep ObjectInfo unambiguous if one of the restored namespaces also declares a type with that name, though I still need to check whether it does. The main thing to verify is that the project builds with these namespaces resolved and that no new ambiguous-reference errors appear.